The camera-effect node keeps its child camera in a field called mCamera. Next to MainCamera, that name doesn't say what the camera is for. It is the camera that takes over while the effect is triggered, so a reader has to work that out from Start and OnUpdate. The field should be renamed so its role is obvious, with behaviour exactly as it is today. This fits the other naming clean-ups going on in the node collection code.

Right now Start caches the tagged main camera's GameObject in MainCamera and the first child Camera in mCamera. OnUpdate returns early if either is null. Otherwise it copies the RefObjectNode's position and rotation, and uses Triggered to make sure exactly one of the two cameras is enabled. TriggerEffect and the coroutine that picks targetCamera and originalCamera also refer to mCamera. The "m" prefix reads like a member-variable marker, not a description, and it sits awkwardly beside MainCamera. I want a name that says what the camera does, so EffectCamera.

This is a pure rename. The field is private (no modifier), so the change stays inside this class. I still need to check there is no reflection, serialization or SendMessage-style access that uses the old name. It is a plain non-serialized private field, so Unity inspector data should not be affected. I'll rename it through the IDE so every use changes together: Start, the coroutine's two branches, TriggerEffect, the null check in OnUpdate, and both enable/disable branches. That way no stray reference gets missed. The sibling changes rename curAnimTrans to curAimTran and unique to taken in the same spirit. I'm not touching the logic, such as the fact that OnUpdate overrides whatever TriggerEffect set. There's nothing new to test. The project compiling, and the cameras toggling as before when Triggered flips, is enough to confirm it.